Enumerating a stream's bulk summaries only releases its reference on the parent's native results when the enumeration runs to the end. If a caller breaks out of a foreach early or takes only the first few items, the reference is never released. Every enumeration, full or partial, should release its reference.

BulkSummariesView<T>.GetEnumerator is an iterator. It reads the native results through _parent, using QueryType, Factory and the SummaryTypes list when a factory is present. It calls _parent.DecreaseReferenceCount as the last statement after the loops. The existing comment says this plainly: the call runs only after a full enumeration, so breaking out early skips the release. The reference count then probably never reaches zero, and the parent's native results stay alive. Because a foreach disposes its enumerator when it exits early, I can move the decrement into a finally around the whole iterator body. The compiler runs that finally on normal completion, on Dispose, and on an exception thrown during iteration. I also need to update the class summary to say the release happens when the enumeration ends or is disposed.

One edge case needs care. The finally runs only after MoveNext has been called at least once. If an enumerator is created and disposed without ever starting, nothing runs and nothing is released. I should check that this matches how references are counted, since the increment probably happens elsewhere. Tests should show that the count drops by exactly one in three cases: a full enumeration, a break after the first item, and an exception thrown from the loop body. They should also show that two enumerations release twice and never more.